The parameter-type identifiers in OgcCartographicProjectionParameterTypeID use ad-hoc CamelCase names such as FalseEasting, CentralMeridian, LatitudeOfOrigin, ScaleFactor, ParallelScale and CombinedScaleFactor. These don't match the standard EPSG/OGC parameter names, so it is hard to tell which registered parameter each one means. Several names, like "central meridian" and "latitude of origin", are informal aliases rather than the registered terms. The identifiers should follow the standard naming: False_easting, False_northing, Longitude_of_natural_origin, Latitude_of_natural_origin and Scale_factor_at_natural_origin. Every projection method that builds its parameter list should then refer to parameters by those names, so methods and registries line up.

This Construct routine marks the method reversible and then asks Utils.GetOgcCartographicProjectionParameterType for six parameter types: false easting, false northing, central meridian, latitude of origin, scale factor and parallel scale. It adds each one to the method with AddParameterType. The lookups go through enum members named in a home-grown CamelCase style. The enum is being renamed to the EPSG parameter names, so this file stops compiling until its references follow. The sibling Mercator 1SP, Mercator 2SP and other constructors need the same treatment.

Most of the mapping is direct. FalseEasting and FalseNorthing become False_easting and False_northing. CentralMeridian is really the EPSG "Longitude of natural origin", and LatitudeOfOrigin is "Latitude of natural origin". ScaleFactor is "Scale factor at natural origin". I keep the local variable names (centralMeridianType, latitudeOfOriginType and so on) as they are. They are readable, and the later code in this method, including the parallel-scale default mentioned in the trailing comment, probably refers to them. Renaming them would widen the change for no gain.

ParallelScale is the hard one, because it has no separate member under the new scheme. It maps onto Scale_factor_at_natural_origin, the same ID used for scaleFactorType. The Mercator 2SP constructor folds CombinedScaleFactor into that ID in the same way. As a result, this method asks for the same parameter type twice and adds it twice. I still need to check how AddParameterType handles a duplicate ID: whether it rejects it, replaces the earlier entry, or keeps both. I also need to check whether GetOgcCartographicProjectionParameterType returns a shared instance for the same ID. The parallel-scale default later in the method depends on that answer. If the provider does give out a shared instance, the two "different" parameters become one object, and their default values collide.

The rename also reaches code outside the constructors. Any other code that switches on or compares against the old enum names has to move to the new ones. That includes serializers, WKT readers and writers, and the parameter-type provider implementations. Any string tables keyed by the enum may need the same update. The method-ID enum is being renamed alongside this (Mercator1SP to Mercator_1SP, Mercator2SP to Mercator_2SP). So wherever this method sets its authority-independent ID, it probably needs the matching update as well.

A test should build this method with defaultParameters both true and false. It should assert the exact list of parameter-type IDs the method ends up with, in order, including how the duplicated scale-factor entry comes out. That pins down the AddParameterType behavior instead of leaving it implicit. A second check should confirm that the false easting, false northing and natural-origin entries resolve to the renamed IDs. Mercator 1SP and 2SP should get similar tests. Finally, a round trip through whatever emits parameter names would show that the standard names now appear in the output.